Rebuilding the tab buttons on a TabButtonManager a second time, or clearing it and refilling it, misbehaves. Old buttons stay subscribed to the press handler, so presses can fire twice. When a sort layer is used, the depth anchor drifts between rebuilds. Re-initialising should start clean each time.

Today the method that collects tab objects and sets their labels ends by calling Init(), which builds the button lists and subscriptions. Nothing undoes the previous Init first. Each TabButton in m_TabButtonList keeps its OnTabSelectEvent hook to PressTabButton, so a second Init probably adds a duplicate handler. m_isInit also stays true from the first run. Clear() empties the lists without unhooking, so buttons that are still alive keep calling into the manager.

I'll add a private ReleaseInit that unsubscribes PressTabButton from every button in m_TabButtonList and sets m_isInit back to false. I'll call it before Init and at the top of Clear, while the list is still filled. Init probably reads its depth anchor from the first tab's sprite. So when the manager is already initialised, m_SortType is not NONE and the list isn't empty, I'll first give m_TabButtonList[0] back m_iDepthAnchor using SetSpriteDepth. That check has to run before ReleaseInit, because ReleaseInit resets m_isInit. A test should rebuild twice and check that one press raises PressTabButton only once, that the first tab's depth matches the anchor, and that Clear on an empty manager does not throw.